The routine that builds the end-of-term subject comment sheet is hard to follow and risky to change. Its locals carry names such as numbered lists, numbered connection objects, two-letter flags and counters named after the wrong axis: a "row" counter that really numbers columns, and a "column" value that really holds the row count. Because of this, reading the layout arithmetic or the row-writing loops needs guesswork. I want every local in this part to say what it holds and the comments to match. The generated sheet must stay exactly the same for any class and subject.

The method reads pupils from the class table in bname.mdb. It builds a heading from the first two characters of the subject key and then fills a template by replacing placeholders. The logic works, but the names hide it. asubj2 starts as a two-character code and becomes the sheet heading. list1 through list4 hold the bno, bname, bmw and comment columns in that order. n1 and n2 are the comment area's width and the pupil area's height. cont is the pupil count, taken from the list after the read. fjang controls whether the extra cells from 3cell3 and tmp_c3 are added. fjmk controls whether 1952 is taken off the width and whether colsu gains a column. Since bmw is probably the gender field, I will call these with_gender_cells and with_gender_col.

The worst names are the misleading ones. rowperc starts at 2 and becomes 3 when fjang is on, and it numbers the comment columns, so it becomes comment_col. rowperc2 is the actual row address written into レ로에, so it becomes row_addr. colstart4 is rowend3 + 1 and fills レ로카운트, so it is a row count. colend4 fills レ콜카운트, so it is a column count. rowend3 and colend3 feed the cell-zone end placeholders, so they become zone_end_row and zone_end_col. rowx is just the row separator string. myConnection3 has no siblings, so it drops the number.

I am keeping this to renaming only. No extraction and no restructuring. The heading chain of ifs and the two nearly identical row-writing blocks could be folded together. But the first pupil is written outside the loop on purpose, because its border value is "3" and later pupils get "2", and merging these invites subtle output changes. A rename alone can be checked by eye and by comparing the output.

A few details need care. The split result for hak_ban and the later split of the usd.ini user value both get the name grade_ban. The first lives inside the if block that guards hak_ban != "d". The second lives inside an else block further down. C# rejects a local that shadows one in an enclosing scope, so I need to confirm these two blocks are siblings and not nested; the compiler will tell me. title is now a variable name, so the comment about usd.ini supplying the title should say "heading" to avoid confusion. The comments that cite values stay correct under the new names: colsu 4 and zone_end_col 3 with one column, zone_end_row 32 and row_count 33 for 30 pupils, and rwid 42236. The early return when bno_list is empty must stay ahead of the pupils_height / pupil_count division, and its comment now names pupil_count.

Other parts of the method still use names like tmp_3c4, tmp_c12 and direct_str. I leave those alone here, because they are template fragments and not layout state. The ncol and comments_width pair is unchanged apart from the rename. The placeholders, template file names, SQL text and bracket stripping all stay exactly as they are.

A test should generate the sheet for a fixed fixture database before and after the change and compare the output strings byte for byte. It should cover 20, 30 and 60 pupils so both clamps on rhei and the unclamped case are hit. It should cover one pupil, so the loop body never runs. It should cover an empty class, checking that the message box path still returns before any division. It should cover comments with trailing periods, checking that "Good.." still becomes "Good.". It should cover both the "d" and the underscore forms of hak_ban.